The search-terms report control still talks to the keyword store in the old terms. It opens the account database with a key type that other forms no longer use. It leaves out not-yet-uploaded keywords by checking a status column instead of the keyword's tag. It asks for display-only columns such as group name, jump URL, plan name and show URL. The rest of the client now identifies keywords by group, plan and CPC ids and uses one account key type. This control should read the same account data in the same way, so its keyword lists stay correct.

Right now the control builds `aDbkey` with `DBType.USERACCOUNT`. Its keyword query drops rows whose `KeywordStatus` equals `CpcModifyStatus.Add`. It projects `KeyWorduuid`, `GroupName`, `CpcJumpUrl`, `CpcPlanName` and `PcShowUrl`. The later `GetKeywordByIDs` lookup asks for `GroupName`, `CpcJumpUrl` and `KeywordStatus`. The neighbouring forms are moving to `DBType.Account` for their keys, and other queries are switching from names to ids, such as `Groupuuid` in sorts. So this control probably points at a key type and columns that no longer match the model. I'm aligning it rather than keeping a local mapping, because every other caller is converging on the same key type and id columns.

The key becomes `DBType.Account` with the same account id. The "not uploaded yet" filter moves to `EKeyWord.Tag`, still with `SearchSign.Different` and an `And` connection, compared against `OnlineType.Add`. That makes the local-add state come from the same tag field the other filter and the other controls use. The projected columns become `Groupuuid`, `Planuuid`, `CpcId` and `Cpc`. The id lookup fetches `CpcId`, `Cpc` and `Tag`. I'll update the comment so it says rows tagged Add are excluded. The sort by `rowid` stays, so list order stays stable.

The risky part is the code that consumes these models. Anything that still reads `GroupName`, `CpcJumpUrl`, `CpcPlanName`, `PcShowUrl` or `KeywordStatus` from the returned `MKeyWord` objects would silently get empty values. That includes the loop after `GetKeywordByIDs` and whatever binds the list results. I need to check each consumer and move it to the new fields, or resolve names from the ids. A test should pin three things: Online rows and rows tagged Add are both excluded, the remaining rows come back in rowid order, and the returned models carry populated group, plan and CPC ids.